The "show hidden and system items" setting works backwards when a directory is listed. With it turned on, hidden and system files and folders disappear from the listing. With it off, they appear. Listings should include such items only when the setting is on, and hide them when it is off.

When the directory loader goes through directories and files, it wraps each one in FCDirectoryInfo or FCFileInfo. It then enters the filtering block, the one that keeps only items where IsHiddenOrSystem is false, whenever MainConfig.VisibleHiddenAndSystemItems is true. That condition is inverted. Turning the option on is exactly the case where hidden items should come through. The smallest fix is to negate the condition in both loops, so that filtering happens only when the option is off. The skip-hidden inner check stays as it is. I could also rename the setting or restructure the code into one predicate, but that would touch configuration consumers elsewhere for no gain.

Both loops need the same flip. Fixing only files would leave directories inconsistent. A test should create a dot-prefixed file in a temp folder and load the directory with the setting on, then again with it off. With the setting on, the hidden file should appear. With it off, only the ordinary files should be listed.